The camera script's Update code keeps its computed position in a one-letter local named `t`, and the shield script does the same with its accumulated Euler angles in `r`. Both names hide what they hold. Readers should be able to tell at a glance, with behaviour left exactly as it is.

In the camera class, Update copies transform.localPosition into a local `t`. It overwrites x with h_pos and y with v_pos, and sets z to the player's z minus parms.cam_distance so depth follows the player at once, with no damping. It then writes `t` back. The name `t` is easy to mistake for time in a method that also uses Time.deltaTime. The shield class has the same problem: it keeps a running Vector3 of Euler angles in a field called `r` and feeds it to Quaternion.Euler each frame.

I rename `t` to `pos` and `r` to `angles` and change nothing else. I don't introduce helpers or restructure the smoothing, because the only goal is readability and I want the change trivially reviewable. `r` is a private field, so nothing else in the project can refer to it, and the serialized angular_speed field keeps its name. A behavioural test isn't really needed. Checking that camera position and shield rotation match before and after would confirm it is a pure rename.